The test client's tree dump and its paths cannot tell apart sibling objects that share a name. Hand tiles, discards, result cards and create-room toggles all appear as identical names such as "item(Clone)" or "toggle". A test can therefore neither wait for one particular tile nor click, say, the second game in the create-room list or the second play option.

Repeated siblings should show a bracketed index in the dump, for example "item(Clone)[1]" or "toggle[0]". Paths should accept the same bracketed index to address one of them. Existing tests should be updated to match the new output.

Right now Show prints each node as its bare name followed by its value, such as "item(Clone) <1>" under Player0/carout1. When several siblings share that name, the lines read the same. In this table test the jing tile of Player0/cards, with index "124", shows as "item0\\(Clone\\)\\(Clone\\) <0>". The discard wait matches "item(Clone) <1>", and that only works because the value happens to be distinct. Paths resolve by name alone. The room test can only reach the first RoundTouggleGroup toggle, and it cannot choose a game other than the first view.

I want the dump to carry a bracketed index after the name for repeated siblings. The same syntax should work in paths. Then "CR(Clone)/ScrollView/Viewport/Content/Item(Clone)[1]/btn" and "CreateRoomView1/Layout/PlayTouggleGroup/toggle[1]" address exactly one object. The index is probably the node's position under its parent, since the jing hand tile gets [12] and the second discard gets [1]. That needs a check against the harness before I rely on it. The alternative is to give clones unique names in the client. That would change what the game itself sees, so putting the index into the harness's own rendering and lookup is less intrusive.

In this file the literal expectations gain the index: "[12]" on the jing hand tile and "[1]" on the discard wait. For the gang check and the chi chooser, I'd rather not hard-code positions. Those regexes accept any non-space suffix after "(Clone)" with \S*, so they count "bar.(Clone)" and "et(Clone)" entries whatever their indices are. The click on "optTip/et(Clone)" and the wait on "et(Clone)\n    0 <22>" in cardsOut stay unindexed. That only works if a bare name still resolves, probably to the first match, and if a name that isn't repeated stays unbracketed. Both things need confirming.

Other tests need the same update: the round tests' cardsEx and SingleResult cards, the reconnect discard, and the room test's saved-toggle check, which becomes "toggle[0] [on]". Tests should pin down a few behaviours. Indexed paths must reach the intended sibling. The dump must show the index in exactly the expected places. Regexes over repeated nodes must still count every match.